The ATLSOCKETLib interop has no creatable coclass interface for the IP socket. Callers cannot write `new IPSocket()` and subscribe to its StatusChanged and Progress events through one type the way a normal interop assembly allows. They have to work with the class type directly. This should be fixed so consumers get the usual COM interop experience.

Today IPSocketClass is a creatable COM class whose members, such as EnableWaitPing at DispId 14, are InternalCall externs. Its event source is named in an attribute, but the class declares no events. There is also no interface, carrying CoClass pointing at IPSocketClass, that combines IIPSocket with the event interface. So `new IPSocket()` does not compile, and events cannot be reached through the interface. The fix is to add an IPSocket interface that derives from both IIPSocket and _IIPSocketEvents_Event. It uses the same GUID as IIPSocket, 3B32CE23-534A-4C33-BBE9-06EB4FCC851D, and carries [CoClass(typeof(IPSocketClass))]. On IPSocketClass I add extern StatusChanged and Progress events, so the class presents the events as well.

Other files have to change too. _IIPSocketEvents needs dispatch declarations with StatusChanged at DispId 1 and Progress at DispId 2. The _IIPSocketEvents_Event interface, with its ComEventInterface attribute, has to exist. The event provider needs explicit implementations that forward to add_/remove_. I am doing the same coclass-interface pattern across the other libraries for consistency. A test should check three things. First, that `new IPSocket()` activates IPSocketClass when the native component is registered. Second, that a StatusChanged handler receives the status text. Third, that removing a handler stops callbacks.